The query-parameter properties for the beta feedback crash submission item request point at shared enum types in the Models namespace. Names like GetIncludeQueryParameterType are reused across many endpoints with different allowed values. Each endpoint's query parameters should use enum types scoped to that endpoint, so values cannot collide or get mixed up.

Right now BetaFeedbackCrashSubmissionsItemRequestBuilderGetQueryParameters types FieldsbetaFeedbackCrashSubmissions and Include as arrays of Apple.AppStoreConnect.Client.Models.GetFieldsBetaFeedbackCrashSubmissionsQueryParameterType and Models.GetIncludeQueryParameterType. A generic name like GetIncludeQueryParameterType is needed by many endpoints, each with its own set of relationships. A single Models type either merges their values or gets overwritten, so this endpoint can accept include values it does not support. I am retargeting both properties to types in the Apple.AppStoreConnect.Client.V1.BetaFeedbackCrashSubmissions.Item namespace. I am not nesting them inside the request builder class, because other builders are moving away from the nested RequestBuilder.GetXxx form to the same namespace-level pattern.

The query parameter names, fields%5BbetaFeedbackCrashSubmissions%5D and include, stay as they are, so the wire format should not change. The namespace-level enum types have to exist with the correct members. The sibling CrashLog builder and other endpoints such as SubscriptionAvailabilities get the same treatment. Any callers that reference the old Models types probably need updating. A test should build the request with these enums and check the serialized query string.